Changing the scroll bar style (for example from Top to Right) on a control that has a background image but no hover or pressed image set is broken. Depending on which images are missing, the change either throws a NullReferenceException or leaves the background image turned the wrong way, because it is rotated more than once. Users should be able to set only a background image and switch styles freely. Whatever images are set should each turn exactly once to match the new side, and images that are not set should be skipped without error.

When the style changes, each matching transition branch rotates BackgroundImage by 90, 270 or 180 degrees. It then rotates the hover image through the field shadowImage and the pressed image through the property BackgroundDownImage. The old comment assumed shadowImage is always present whenever a background image is set. Nothing forces a caller to set one, so a control with only a background image dies with a NullReferenceException on the first style change that needs a rotation.

The pressed image has a quieter problem. Going through BackgroundDownImage means going through a getter. That getter probably falls back to the background image when no pressed image is set. In that case the call hands back the very Image object that was just rotated, and rotating it again turns the background twice. A 90-degree change becomes 180, and a 180-degree change cancels itself out. Because of that, the fix is not to wrap the property in a null check. I rotate both the hover and pressed images through their backing fields, shadowImage and backgroundDownImage, with a null-conditional call, so only images the user actually set are touched. I rewrite the comment to explain why the fields are used: the getters may yield the already-turned background. All four transition branches need the same treatment. The Child sizing that follows still reads BackgroundImage.Size after rotation and stays as it is.

For edge cases, setting the same style again matches no branch and rotates nothing, which is unchanged. If a user assigns the same Image instance to more than one of the three slots, it would still be turned more than once. I should check how the setters store images before deciding whether that needs its own handling. I also want to look at other places that read BackgroundDownImage or the shadow getter during rotation or painting, to confirm none of them rotates through a getter.

Tests should cover three cases. First, a control with only a background image switches from Top to Right without throwing, and a non-square background has its width and height swapped exactly once. Second, with all three images set, each ends up rotated once for 90, 270 and 180 transitions. Third, with the pressed image unset, a Left to Right change leaves the background at 180 degrees rather than back at its original orientation.